Turning a scenery lamp such as the pole lamp back on fails when it has a camera-direction transform but no reflection ray. Showing such a light should work and bring its flare back to full alpha, as it does for lamps without a camera direction.

When tCamDir is set, FlashObject checks the camera angle against AngleXY. If the angle is outside the range, it hides Ref and every entry in FlashList; otherwise it shows them. It calls Ref.gameObject.SetActive unconditionally in both branches, so a lamp with no reflection ray probably throws on that line. The fix is to guard Ref with a null check in both branches and keep the FlashList loop as it is. Requiring every lamp to carry a Ref would not work, because lamps like amb_pole simply have none.

I am extending the existing pole-lamp test rather than adding a separate one. Before pressing show_light, it gives the lamp a fresh "Dir" transform as tCamDir and sets AngleXY to 360 on both axes. Those bounds are wide enough that the angle check most likely takes the show branch. The test should then confirm that the flare still reaches alpha 1 after the 1.1 overshoot, with no exception from the missing Ref.